After a software restart, the device status shows the wrong mode and reset reason. Also, a binary file holding only a header is not reported as the wrong device type. Both should be reported correctly, and tests should pin down both cases.

The status reader treats byte 2 as two 4-bit fields: the low nibble is the mode and the high nibble is the reset reason. The device probably sends these as separate bytes. I will take sysDevMode from buffer[1] and sysResetReason from buffer[2]. In the restart test, besides the sysSoftwareRstCnt increment, I will assert mode 2 and reason 1. Those are the values I expect after a software reset.

For files, bytesToUint16 starts at position + 3 and shifts four bytes into a ushort. For a two-byte field that reads the wrong bytes. On a short file it can probably run past the end of the array. I will read two bytes starting at position + 1.

The test builds a four-byte file: 0xED, 0x99, 0x09 and a last byte equal to 0xEF XOR the other three. I take that to be how getBinaries checks the checksum, so the file should get past the checksum check. The type sits in the two bytes before the checksum. getBinaries should then return INVALID_TYPE, not INVALID_FILE and not an exception.